The transmit-power adjustment form still refers to the adjustment-table entries for high, mid and low power by their old item IDs. The item-ID names on FormAdjControl are being brought into one consistent scheme across all the adjustment forms (frequency, NSQ, RSSI and others). This form needs to follow that scheme so the project builds again. It must still show the current high, mid and low power values when it opens, and store the newly written values back to the same three entries. The visible behaviour must not change.

Right now this form reads three entries from AdjValueTble when it loads, keyed by FormAdjControl.AdjItemID.RF_POWER_HIGH, RF_POWER_MID and RF_POWER_LOW. It parses each LabelCtrl.Text as hex with Convert.ToInt32(..., 16) and puts the results into _adjTxPowerNumericUpDown[0], [1] and [2]. In the AdjTxPowerSerialItem.EndWriteData step it does the reverse for the Tag only. Each up-down's Text, with the "h" stripped, goes into the Tag of the matching entry. Then it sets DialogResult to OK and closes.

The item-ID enumeration is being renamed as part of a wider cleanup. The frequency form moves from TX/RX to Freq/RxFreq, the NSQ form from NsqOn/NsqOff to NSQ_ON_th/NSQ_OFF_th, and the RSSI form from CSQThANT2–4 to RSSI_ANT2–4. For this form the new names are TxPower_High, TxPower_Mid and TxPower_Low. With the old members probably gone, this file will not compile until its six references are updated. I am keeping this a pure rename. I could add aliases for the old names or map IDs some other way, but that would leave two names for each entry, and the point of the cleanup is a single naming scheme.

The thing I must not break is the index order. Up-down 0 goes with high, 1 with mid and 2 with low. That holds both in the load path and in EndWriteData, and the comment there warns that the write step depends on the order of the arrays. Everything else stays as it is. LabelCtrl.Text keeps the original value, only Tag gets the new one, and the hex parsing and the "h" stripping are unchanged. Other forms and enum uses I have not touched may still need a look. The data-grid forms are moving from DispCol.Data to UICommon.DataGridViewColumnIndex.Data in the same sweep.

A test should open the form with known hex strings in the three labels. It should check that each up-down shows the value from the matching power level, not one shifted to a neighbour. After EndWriteData, it should check that each Tag holds the matching up-down's text without "h", and that each Text is unchanged.